The party-player code uses names that mislead. The loop variable over the PartyPlayer records is called `Playerlist`, although each item is one player record, not a list. The parameter of the profile picture callback is called `pictureTexture`, although it is assigned straight to an `Image.sprite`. Readers have to stop and work out what these really are. The names should say what each value holds, and behaviour must stay exactly as it is now.

In `PlayerPartyInfo`, the `BigDB.LoadRange` callback on "PartyPlayer" walks the result array with a loop variable named `Playerlist`. Each item is one `DatabaseObject`, and it supplies `UserId`, `PartyOwner`, `PlayerName` and `PlayerImage` for a single player. Further down, `ProfileManager.LoadImgFromId` hands the lambda a value named `pictureTexture`, and that value goes directly into `GetComponent<Image>().sprite`. So it is a sprite, not a texture. Both names give the wrong idea of the type. I am renaming them to `playerRecord` and `pictureSprite`. I am not restructuring the loop or extracting helpers, because the goal is readability with no change in logic.

Both renames are purely local. `Playerlist` is used only inside the foreach body, and the lambda parameter exists only inside its own body, so nothing outside the method depends on these names. I still have to update every use. That includes the null check on the picture, which also tests `playerPartyPanel` and its "ProfilePicture" child because the callback may fire after the panel is destroyed. That condition and the else branch stay exactly as they are. The same clean-up of vague names like `obj`, `_eachEvent` and `no` is being applied in the sibling dialogs, so this file follows the same convention. The build should still compile, and the party list and profile pictures should look and behave the same. Behaviour does not change, so there is nothing new for a test to check beyond existing behaviour.